Two import crashes need fixing. A paragraph with a drop cap but no inline content fails when it is read. A paragraph whose style gives it a body-text outline level, with no outline-level attribute of its own, gets an outline list with an invalid level of -1. Both paragraphs should import cleanly, and the body-text one should not be numbered as an outline.

In the drop-cap branch the code reads `paragraph.Inlines[0] as Run` without checking whether any inlines exist. An empty paragraph therefore throws before the `run != null` guard can help. I will check `Inlines.Count` first and treat an empty collection as null, so the existing guard handles it. A test should pin down that an empty paragraph with drop-cap properties imports without error.

The outline check compares the nullable `outlineLevel` against `OutlineLevel.BodyText`. When no attribute was read, `outlineLevel` is null, so the check passes even if the style set body text. The existing comment admits this would make the list index -1. Rather than special-casing null, I will test `paragraph.ParagraphFormat.OutlineLevel`, the level in effect, which probably already reflects the style when no attribute is present. That covers both an explicit body-text attribute and an inherited one. A sibling processing file has the same two patterns and needs the same fix. Tests should cover a style-only body-text paragraph getting no list, and a heading level still mapping to list level 0.